Two level behaviours are wrong. When the last shot in the magazine misses, the post-shot cleanup that runs a second after the shot sets the gun back to idle while the reload is still under way, so the reload ends early. Separately, a moving car whose start position is not at z = 0 keeps turning around instead of turning once and driving back. Both should behave correctly, with tests that catch a regression.

In GameManager, After runs once per shot and today sets _state to idle whenever it is not already idle. If the shot that empties the magazine misses, the reload starts before After fires, so After sees reloading and overwrites it with idle. After should move only shooting to idle and leave reloading alone, so that AfterReload stays the one place that ends a reload. In the existing reload test I split the final wait: half a second in, which is past the miss's After, the state must still be reloading; after the rest of the wait it must be idle, with the reload text cleared and the slider back at 600.

Carmove1 turns whenever the distance from startPosition is at least distance, then sets world z to 0. For a car that starts off z = 0, that z reset means the distance on the way back can still meet the threshold, so the car probably flips again each frame and jitters near the turn point instead of heading home. I want the turn to happen only while the car is still moving away from its start: I record the distance before the Translate and require the new distance to be greater. That keeps the existing cars' single turn as it is. The test adds a car at z = 3 with speed 10 and distance 5, and checks that by the time the first car has turned and come back below x = 5, this one lies between x = 0 and 3, which is only possible if it turned once and drove back.